The shared test base class still resets Firebase analytics events before every test and carries a helper for building components that nothing appears to use. The base setup should reset only state the tests actually depend on, with no analytics coupling and no dead helpers.

Right now the GameTest constructor resets a list of fakes: the dive popup flag, PlayGamesPlatform, scheduled Android notifications, FirebaseAnalytics.Events, advertisement readiness and Vungle availability. It also imports Firebase.Analytics only for that one Clear call. At the bottom sits a protected static Make<T> that creates a GameObject and adds a component. My aim is to drop the Firebase reset along with its using, and to delete Make<T>, while leaving the other resets and the confirmation-popup helper as they are.

Before removing them I need to grep the test project. If any test still reads FirebaseAnalytics.Events, it would now see events left over from earlier tests, so those checks would have to go as well. I also need to confirm that no derived test calls Make. I am making related cleanups elsewhere at the same time, such as an unused UnityEngine import and shop tests that no longer hard-code sheet values. The real check is that the whole suite builds and passes with Engine.ErrorCount still at zero.